The connection-manager logic in the BuiltinReports domain-connection code refers to its connection-status and connection-property enumerations through names that are unclear, such as `HfayH.oBU8f.r` and `HfayH.oBU8f.ZFuRS`. Readers cannot tell what a status or property value means without chasing the definition. These references should use the descriptively named status and property enumerations, and the report-status helper should be called through the module that actually provides it. The behaviour of connecting to a domain, reading host name, user name and password, and reporting status must stay exactly the same.

This block sets up credentials for a domain connection. It assigns `AssignedDomainName` and clears `strLoginName` and `strLoginPassword`. It declares `connectionStatus` with a starting value of `ConMGRConnectionStatusNotConnected`. If a connection object already exists for the domain, it reads the host name, user name and password from it through `GetInfo`. If `credsInDLL` is not login-cancelled and not connected, it calls `HfayH.HYMIw.ConnectToComputer`. Afterwards it rereads the same three properties from `connectAsInfo`, keyed by either `domainName` or `AssignedDomainName` depending on `domainCredsFailed`. The code itself is fine. The problem is that every status and property constant is reached through `HfayH.oBU8f.r` or `HfayH.oBU8f.ZFuRS`, and neither name says what it holds.

The members already carry meaningful names, like `ConMGRPropertyHostName` and `ConMGRConnectionStatusConnected`. So the fix is to qualify them through `mVariables.ConMGRConnectionStatusEnum` and `mVariables.ConMGRPropertyEnum`. I am not inventing new values, only changing which type each member is reached through. The member names stay the same. I could add aliases next to the old types, but that would leave two names for one concept. A straight retyping makes the intent obvious at every call site.

The risk is value drift. `GetInfo` is called on an `Object` with late binding, so the compiler will not catch a mismatch there. I need to confirm that each member of the named enums has the same underlying integer as the old one, especially `ConMGRPropertyHostName`, `ConMGRPropertyUserName`, `ConMGRPropertyPassword` and `ConMGRPropertyLoginCanceled`. Otherwise `GetInfo` would quietly return the wrong field, for example a password where a host name is expected.

One thing stands out. `credsInDLL` is compared against a property-enum member (login cancelled) and then against a status-enum member (connected). I am keeping both comparisons as they are, because this change should not alter behaviour. Whether `credsInDLL` is meant to be compared against both enums is worth a separate look.

The same status type appears in several other `BuiltinReports` partial files, as the declared type of locals such as `objOwnerSID`, `udtDomainInfo`, `objDcOption`, `objstatus`, `objDom` and `objSearchResult`. They all need the same retyping, or the build will mix the old and new types. Those locals seem oddly typed for their names, but I am only changing the type name, not what they hold. Separately, the call to `SetReportStatus` goes through `HfayH.mFunctions`. It should go through `HfayH.HYMIw`, which already hosts `ConnectToComputer`. That keeps the connection and status helpers reached the same way. I still need to check that `SetReportStatus` on `HYMIw` takes the same five arguments: the UNC machine name, the status key twice, the status text and the mode letter. I also need to search for any remaining references to `oBU8f.r` or `oBU8f.ZFuRS`.

For testing, I want three connection-flow cases pinned down. The first is a domain whose connection object exists, where `strDCIPAddress`, `strLoginName` and `strLoginPassword` must come back as host, user and password and not shuffled. The second is a `credsInDLL` of login-cancelled, which must skip `ConnectToComputer`. The third is a failed-credentials path, which must read from `domainName` rather than `AssignedDomainName`. A small check that each renamed enum member's numeric value is unchanged would catch drift before it reaches the late-bound calls. A report run should also confirm that the status still reaches `SetReportStatus` with the UNC-prefixed machine name.